The transaction report's printout needs to respect the lines-per-page choice. When the user picks a number of lines and prints the bill report, the output should start a new page after that many rows, and the total line should appear only on the last page. Long reports then come out in clean, page-sized chunks.

The report form already has a lines-per-page combo box, comboBoxLines, next to the bill report and print buttons. What I want to fix is the printed HTML. When a user picks a number there and prints, rows should be split into pages, and each break should be marked with the page-break heading the print output uses. The footer with "Total Amount: " should come only once, at the very end. I still need to check the print routine to see how it builds the HTML today and whether it reads the combo value at all.

The test runs the bill report, sets the lines to "2" and splits the printed output on the break marker. With the existing seed data it expects exactly two pages. "Sri Traders" and the total cell should be on the second page, and the first page should have no total. This guards against an extra trailing break, against the total being repeated on every page, and against the page count being off by one.